In the voucher approval handler, the string that `UpdateIsCheck` returns is stored in a variable called `isSuccess`. That name reads like a boolean, but the value is a message. It is checked for "失败" and then shown to the user. Readers can easily misread what the check does. The variable should be named for what it holds, and approval should behave exactly as it does now.

The approval path calls `accountItem.UpdateIsCheck` with the voucher id from `txtStockSellId`, the company id and the employee id twice. It keeps the returned text. If that text does not contain "失败", it calls `AcceptDataSet` and shows the text in an information box. If it does, it shows the text as an error and returns. The variable is called `isSuccess`, so anyone reading `isSuccess.IndexOf("失败") == -1` has to stop and work out that it is a server message and not a flag. I'm renaming it `resultMessage` so the success test and both `MessageBox.Show` calls read as "look at the message, then show the message".

I'm not turning it into a real bool. The text is shown to the user in both branches, so I would still need the message. Changing what `UpdateIsCheck` returns would also spread to other code. The same kind of clean-up is going on elsewhere, with names like `currentColumn`, `debitCreditMark` and `accountRow`, so this fits. The variable is local and there are only three uses, so nothing outside the handler changes. A test only needs to confirm that behaviour is the same: a message without "失败" still accepts the dataset and shows an information box, and any other message still shows an error box and returns.